Level 3 cannot show its bulb and enemy tutorials. When five bulbs are lit, the game asks Resources for "ampoule_canvas". Further on, the enemies' tutorial spot "tuto_mob" should show "mob_canvas". None of these three prefabs is provided, so the teaching moments never show and the game may stop on a missing object. The wanted result is that the bulbs' tutorial and the enemies' tutorial behave like the power tutorials: the game pauses while one is open, "next" turns the page, and "ending" closes it and resumes play. The enemies' tutorial should show only once.

This file registers the movement, water, pipe and power prefabs by name. Its tutorial loop covers only the power canvases, from "descendre_canvas" through "jetpack_canvas". Each one is built by PowerTutorial. That builder puts aff_tuto on a Canvas, wires "next" to turn from the first page to the second, and wires "ending" to destroy_canvas.sup_canvas. Nothing here provides "ampoule_canvas", "mob_canvas" or the "tuto_mob" spot. Level 3's bulb and enemy tutorials therefore have nothing to instantiate.

The bulb and enemy canvases need the same behaviour as the power tutorials: pause, turn pages, close. So I add their names to the same loop rather than write a second builder. The builder is no longer only about powers, so I rename PowerTutorial to Tutorial and update its summary and the class summary. The enemies' tutorial also needs the spot the player walks into. I add MobTutorial, which makes a "tuto_mob" object with a 0.4 by 2 box, with the last Box argument set to true, and the tuto_mob script. I expect that script to instantiate "mob_canvas" and save "tutoMob" so it fires only once. I still need to check that the box size lets the player pass into it in level 3, and check what the true flag on Box sets.

Closing a canvas matters more than opening it. The bulbs' tutorial has to hand control back through the camera, so is_paused must clear as well as timeScale returning to 1. The first-play tutorial "begin_canvas_new" in the level scene also stops the game. Because of that, every other test would stall unless the shared test setup saves "elementFirst" and "tuto_ampoule" beforehand. That setup change goes along with this one.

The test should clear those two marks and play level 3. It should check that the first-play tutorial holds timeScale at 0 until its "ending" is pressed. It should then light five bulbs, check that "ampoule_canvas(Clone)" appears, that the game and the camera pause, and that pressing "ending" resumes both. Last, it should run on until "mob_canvas(Clone)" appears, with "tutoMob" saved. It should close that canvas too and check that the HUD canvas is enabled and that the engine reported no errors.